Tile dimensions are hard-coded as 50 pixels across the level creator, level loading, collision lookups, and the player, box and enemy positions and drawing, while tile placement elsewhere uses Tile.Size. Changing the tile size would silently break alignment, movement and collision. Every part should follow the tile's actual size.

In the level creator's starting map, each CreatorTile position steps by Tile.Size, but its rectangle is a literal 50 by 50. The old comment admits the mismatch. The same literal appears in the level's start, exit and box placement, in the pixel-to-index conversions in CheckBoxWaterCollision and the collision lookup, and in GetBounds. Player, box and enemy bounds, movement steps and draw rectangles use it too. All of it works only while Tile.Size happens to be 50. I am replacing each 50 with Tile.Width, Tile.Height or Tile.Size. I am not adding another local constant, because that would just be a second source of truth.

The pixel-to-index conversions must divide by width for X and height for Y separately, in case tiles are ever not square. The int-cast truncation near the origin is unchanged. Movement multiplies a cell vector by Tile.Size, which keeps it componentwise. A test should check that creator rectangles, start and exit positions, and collision indices stay consistent with Tile.Size, for example that x = 2 maps to 100 + _gridStart.X at the current size.